The per-frame object update reads badly. In the player-contact loop, one variable holds an object's type id and is then overwritten with its damage value. A second copy exists only to keep the original id. The object-versus-block collision loop has the same problem: a variable switches from object id to movement type partway through. There are also names like `tempOBJ2`, `tempOBJ3`, `ssHitboxXA` and `lostCon` that say nothing about their contents. I want these sections renamed and tidied so each value has one clear meaning. Gameplay must stay exactly as it is. Collision and damage code is easy to break when it is this hard to follow.

In the player-contact loop, `tempBlockType` starts as `levelObjects[i]`. `objectHitbox` and `platformType` are looked up with it, and then it is overwritten with `objectDamageType[tempBlockType]`. To test for ids 112 and 116 later, the code keeps a copy called `temp2Blocktype`. So the same name means "object id" above one line and "damage" below it. I'll leave `tempBlockType` as the id, put the damage in its own `tempDamage`, and drop the copy. The hitbox and solid-type lookups already run before the overwrite, so they read the same value either way.

The next check is `tempDamage > 0`, the 112/116 checks compare against `tempBlockType`, and `playerHP` is reduced by `tempDamage`. Before I settle on this, I need to read the rest of that loop body for any later read of `tempBlockType` that relied on it holding damage. Any such read must switch to `tempDamage`, or its behaviour changes without anyone noticing.

The block-collision loop is worse. `tempOBJ1` and `tempOBJ2` both start as `levelObjects[i]`. `tempOBJ2` becomes the move type and is never used. `tempOBJ3` becomes the object size. `tempOBJ1` only becomes the move type after the size branches have run. `tempBlocktype` starts as `levelObjects[j]` and later becomes its platform type. I'll compute each value once, directly from the arrays, into names that say what they are. `tempSolidtype` holds `platformType[levelObjects[j]]`. `tempMoveType` holds `objectMoveType[levelObjects[i]]`. `tempObjectSize` holds `objectSize[levelObjects[i]]`. `tempOBJ2` goes away. Nothing writes to `levelObjects` between the old reads and the old reassignments, so reading everything up front gives the same values.

The size offsets `ssHitboxXA` and `ssHitboxYA` add to the 62-pixel cell, so they become `extraWidth` and `extraHeight`. `lostCon` is set when the object snaps against a solid block or a falling type drops past Y 680, and it drives the direction toggle, so `hitBlock` fits better. I'll update the comment that names it to match.

I could go further and pull the four repeated overlap tests into a helper. That would change how the conditions are structured, though, and their exact strict `<` and `>` comparisons matter. For now I'll keep the conditions character-for-character apart from the names, so the rename is easy to review. The trailing `tempSize` lookup becomes a single expression for the same reason.

C# refuses a local whose name clashes with one in an enclosing scope. I need to confirm that `tempSolidtype`, `tempMoveType`, `tempObjectSize`, `extraWidth`, `extraHeight`, `hitBlock` and `tempDamage` aren't already declared further out. This matters most for `tempSolidtype`, which the contact loop also uses, though that loop is probably a separate scope. `hitBlock` and `tempMoveType` are read again by the direction toggle, which sits inside the same `j` iteration, so their scope still covers that use.

This shouldn't change any behaviour, so a test has to show nothing moved. Contact with a damaging object should take off exactly its `objectDamageType`. Touching 112 or 116 with `scrollType < 0` should still start the linked fall. Patrolling types should still snap flush to a wall and flip `objectDir`, while types 5 and 6 should not flip. Type 16 and type 21 should still go to `objectMove = -2` on contact. Size-1, size-2 and size-3 objects should keep their widened collision boxes.